In the service methods that submit and cancel contest entries, the parsed server response is held in a variable with the unclear name res2. It should get a name that says it is the server's reply, so the code is easier to read. Behaviour must not change.

Both SubmitCansaiZuopin and the cancel method post a JObject to a configured URL and parse jsonResult.JsonString into a dynamic named res2. They return true only when its code equals "000000". The name res2 carries no meaning, and there is no res1 beside it to set it apart from. Renaming it to reply says what the value is: the parsed answer from the server. This matches the wider cleanup of meaningless temporary names, such as tempT and tempTT in the student answer mapping.

This is a rename and nothing else. The success check, the return values and the comments stay as they are. Although the variable is dynamic, the compiler will still catch a place where the old name is missed. I need to change every use inside each method, both the declaration and the code comparison. Neither variable is used outside its own method, so nothing else needs to change. Any existing test that checks true for "000000" and false for other codes should still pass unchanged.